When the next page of tickets or assignments fails to load, the error is swallowed silently. The spinner stops, but no new items appear and no explanation is given. Users should see the error message, so they know the load failed and can retry.

LoadNextTicketPage and its assignment counterpart call the service and append any results to TicketList or AssignmentList. Each wraps the work in a try with an empty catch (System.Exception), so any failure vanishes, and the finally block still clears IsBusy. The documentation comment even describes this swallowing. To the user, a network or service error looks exactly like reaching the end of the list.

I'll capture the exception and await Application.Current.MainPage.DisplayAlert, using the localized "Alert" title, ex.Message as the body and the "OK" button. This is the same pattern being applied to the search and solution view models. Both methods are already async void, so awaiting the alert needs no signature change, and the finally block still resets IsBusy. It runs after the alert is dismissed.

I'll keep catching, not rethrow, because an exception escaping an async void method would probably crash the app. The summary comment needs updating to match.

A test should force the service to throw and check two things: that an alert with the message is shown, and that IsBusy ends false. An empty result should still leave the lists unchanged.